In the removal handling of the master list that merges several source collections, the local variable newIndex holds the position of the items being removed from the master list. Nothing is new about that position, so the name misleads anyone reading or debugging this path. Rename it to describe what it holds. Behaviour must not change.

When a source collection raises a remove, this code works out where the affected items sit in _masterList. If the removed items form one contiguous run, it adds e.OldStartingIndex to collectionOffset and calls RemoveRange with e.OldItems.Count. Otherwise it takes each old item on its own. It finds the item with IndexOf inside a slice that starts at collectionOffset and is peekCount items long. It checks that _masterList at the computed position equals the item and throws "master collection out of sync." if it does not, then removes that single element. Both branches call the position newIndex, which suggests an insertion point. In fact it is an index into the master list, so I will rename it masterIndex. The comment about IndexOf returning -1 mentions the name too, so it has to follow.

This is a rename only. The arithmetic, the equality guard and the RemoveRange calls stay exactly as they are. No test needs to change. The existing removal tests should still pass, including the out-of-sync throw. Similar local-name cleanups are being made in sibling collection classes.